DeserializeUMUpdatesConfig checks the updates configuration file against its catalog and then reads the file in a separate step. Another process can write or replace the file in the gap between those two steps, so the content that gets parsed may not be the content that was checked. The method should guarantee that the file it parses is the same file it just checked.

Right now the method calls VerifyCatalogFileConsistency(filePath, catalogInfo) first. Only afterwards, when filePath is non-null, does it build the XmlSerializer with HelpLink as an extra type and open the file with File.OpenRead to deserialize it. The file is not held between the check and the open, so nothing stops it from changing in that window. I will open the file first with FileAccess.Read and FileShare.Read and keep that handle alive in a using block around both the verification and the parse. While the handle is open, other processes can still read the file but cannot write to it or replace it, and deserialization reads from that same stream. When filePath is null the stream is null and verification still runs, so the null path still reaches VerifyCatalogFileConsistency with a null path, as it does today.

There are two edge cases. First, VerifyCatalogFileConsistency opens the file on its own, and that open must allow the read sharing my handle already holds. If it asks for exclusive access it will now fail, so I need to check how it opens the file. Second, a missing file now makes File.Open throw before verification runs, which changes which exception callers see. I will also move the comment so it stays with the serializer setup.

Tests should cover four things:
- A catalog mismatch still throws and nothing gets parsed.
- A valid file deserializes the same way as before.
- A write to the file while the method is running is refused.
- The behaviour for a null path and for a missing file.